The document-creation handler no longer lines up with the reworked rule-engine event names and the renamed service-provider member. It still refers to the old event value and field. Registering a new document should again trigger the rules configured for new-document events after the save commits.

Today, once the save reports affected rows, the handler runs a RulesInvoker with EventType.DocumentCreated and this.isp. It takes EventType from Pelbefen.Shared.Enums. The sibling handlers are moving to new event names: the protocol handler uses GeneratedAssetsProtocol, and the anonymous-issue handler uses RegisteredNewIssue and RegisteredNewIcident. The protocol handler also passes serviceProvider instead of isp. So the type is probably now resolved through Pelbefen.Domain.Entities.Core, and DocumentCreated has a counterpart, RegisterNewDocument. I drop the old Shared.Enums import and bring the Core namespace in inside the namespace block, the same way the mailbox service does. Keeping both imports risks an ambiguous EventType.

I leave the call where it is, after the transaction commits, because the comment says the rules must run then. I still need to check that serviceProvider is really the member this class or CreateCommandHandler exposes. I also need to check that rules saved under the old event value map to the new one. A test should show that creating a document fires rules registered for RegisterNewDocument, and that nothing fires when no rows are affected.